The code base has misspelled identifiers scattered through it: `_networkADInof`, `IsLoaclAD`, `m_CurpachageName`, `FindChirdInParent`, `AdMoiveEnd`, `GetUIPerfabPath` and others. They make the code harder to read and harder to search, and they invite callers to copy the misspellings. I want these names spelled correctly everywhere they are declared and used, across the ad window, the small ad item, the views and the shared helpers, while runtime behaviour stays exactly as it is now. Every caller has to compile against the corrected names, so nothing is left referring to an old spelling.

In the window-ad class, the network ad info field is called `_networkADInof`. The method that picks local or network ad info is called `IsLoaclAD`. The report-info constructor reads `m_CurpachageName` from the small ad manager. `IsLoaclAD` returns false and hands back the network info when `Gutil.IsInternet()` is true and the network info is non-null. Otherwise it takes the else branch. The field is assigned in `VideoDownloadSuccessful` and in the cached-file branch, where the identifier matches and `IsFileExist()` holds. These are pure naming problems; none of them is a logic fault.

A plain rename is the right fix, with no aliases or forwarding members kept under the old names. A shim would keep the misspellings alive and searchable, and the callers are all inside the project anyway. Only `IsLoaclAD` is called from outside this class: `SmallAdItem` calls it through `m_WindowAD`, so it becomes `IsLocalAD` there too. `_networkADInof` is public, so I still need to grep for other users. `m_CurpachageName` has to be renamed where the small ad manager declares it, and every other reader needs updating as well. Alongside this file, `Gutil.FindChirdInParent` becomes `FindChildInParent` in the views, `EventName.AdMoiveEnd` becomes `AdMovieEnd`, along with the handler names and a doc comment, and `GetUIPerfabPath` becomes `GetUIPrefabPath`. If any of these names is serialized or set through the Unity inspector, a rename could drop stored values, so those fields still need a look.

The main check is that the project compiles with no remaining references to the old spellings. Beyond that, a test should confirm that `IsLocalAD` still returns false with the network info when the device is online and network info exists, and takes the else path otherwise. It should also confirm that the `AdMovieEnd` listeners are still added and removed as pairs.